The nested class in MainWindow that holds the settings page's port box, its status text and the restore button is called AsyncStepHolder. The name says nothing about its role, so readers of the settings code have to dig to understand it. It should carry a name that plainly says it is the settings page's state.

AsyncStepHolder is a private sealed partial class nested in MainWindow. It keeps the port TextBox, the portStatus TextBlock and a Window reference. BuildSettings creates one, wires the port box and buttons to it, and publishes its UpdateRestoreButton through refreshSettingsStatus. Its job is to validate and save the proxy port and to show a restore or cleanup button while the connection is faulted. Nothing about that is an "async step", so the name misleads. I am renaming it to SettingsPageState because that matches what the class actually holds. I am not reshaping it or moving its members.

The class is partial, so every partial declaration and every use has to change together. That means the declaration here and the construction in BuildSettings. The file-header comments in both files mention the old name, so I am updating those as well. I will search the project for any remaining AsyncStepHolder references, including other partial parts. Behavior stays unchanged, so a build that compiles cleanly and the existing settings-page checks on port validation and the restore button are enough.